The result-screen tests carry step labels such as "J12–J18" in the class summary and "J13, J16" in each test's doc comment. Those labels also appear in the method names, for example ResultJ12J15ReportsTheWinRevealsNewMedalsAndLeaves. The labels come from an outside numbering that a reader of the code cannot look up, so they mean nothing here. They also make the test names longer and tie them to that numbering. The comments should describe each scenario in its own words, and the test names should say only what the test checks. The battle tests need the same cleanup.

Today ResultTests opens with a summary that begins "J12–J18:". Each of its four facts starts its doc comment with labels like "J12, J15:" or "J18:". The same labels sit in the method names: ResultJ12J15…, ResultJ13J16…, ResultJ14J17… and ResultJ18…. The prose after each label already says what the test covers. Examples are quest 303 won and its new medals shown, quest 2's level-ups on the exp curve and the formation 守りの陣, quest 201's water crystal and duplicate mermaid medal, and the prologue step 14 player whose win opens areas 2 and 3. The labels add nothing a reader can use, and they make the names look like entries in some checklist.

My fix is to remove the labels and let the sentences and names stand alone. In each comment I drop the leading label and capitalise the first word. I rewrite "J12–J18: the result screen…" as "The result screen…" and "J18: a player at prologue step 14…" as "A player at prologue step 14…". The methods become ResultReportsTheWinRevealsNewMedalsAndLeaves, ResultMedalsLevelUpOnTheCurveAndTheQuestsFormationIsRevealed, ResultAnItemInspectedAndADuplicateMedalUnited and ResultLeavingEndsTheTutorialBattleAndDownloadsTheNextArea. I keep the "Result" prefix, which still groups the facts by screen. I considered moving the labels into a trait or a comment at the end, but that keeps the reference I want to remove. I also leave the test bodies and the rest of the comments word for word.

Renaming test methods is safe for xUnit because discovery goes by the Fact attribute and not by name. Anything that filters tests by name, such as a saved filter or a script, would break on the old names. I should search the project for the old method names and for the "J1" to "J18" prefixes. After the rename the four names must still be different from each other and from every other test in the class, and they are.

BattleTests has the same problem. Its summary reads "J1–J14 of the battle". Its facts begin with "J1, J2, J9:", "J4:", "J7:", "J5:", "J6:" and "J3:". One comment mixes in a second numbering, "Medal J4/J5, then J8:". I clean those up the same way so that both classes read alike. The battle method names I can see already have no labels. Other test files may carry these prefixes too, and that still needs a look.

No behaviour changes, so no new test is needed. The check is that the suite still builds and finds the same number of facts, with the four result tests running under their new names and passing as before. A search for the old "J" labels across the tests should also come up empty.